The UCServer test class carries its own copy of the test database connection string and its own Npgsql scalar helper. Both are duplicated almost word for word from the web-site test class. Two copies of the same connection string can drift apart. When the port or database name changes, one class can end up pointing somewhere the other does not. The UCServer tests should use the same database settings and the same query helper as the web-site tests. That gives one place to change them, and the test's behaviour stays as it is now.

Today `UCServerTests` declares a private `Db` constant with the local Postgres connection string. It also has a private static `Sql` helper that opens an `NpgsqlConnection`, binds each argument as a parameter named "p" plus its index, and returns `ExecuteScalar`. The one test uses this pair for three jobs. It starts `UCServer.BasicService` against the database, inserts two `userinf` rows, a `presence_group` and a `private_memberlist` row, and deletes them again in the `finally`. The web-site test class already has a `Db` constant with the identical string and an `Sql` helper whose opening lines match. Right now both are private to that class.

The simplest route is to make the existing pair `internal` in `WebSiteTests` and have `UCServerTests` call `WebSiteTests.Db` and `WebSiteTests.Sql`. I could pull the pair out into a separate shared helper class, which would read more neutrally. That means a new file, and the web-site tests would have to change every call site. Widening the visibility of what already exists is a smaller step. Both classes live in the `Tests` namespace, probably in the same assembly, so `internal` is enough and nothing has to be public. With its own helper gone, `UCServerTests` no longer needs `using Npgsql`, so that import goes too. `System.Data` stays for now.

I need to confirm that the shared `Sql` binds parameters exactly the way the local copy does, as `p0`, `p1` and so on through `AddWithValue`. The queries here use `@p0`, `@p1` and `@p2`, and the casts to `int` on the `RETURNING` results depend on `ExecuteScalar` returning the raw value. The lines I can see only show the signature and the first `using`, so the rest of the body still needs a look before I rely on it. Cleanup order in the `finally` stays the same: memberlist, then groups, then users. That order respects the foreign-key-like dependencies.

No new test is needed, because the existing test is the check. It should still insert, hit the service at "127.0.0.1:5192", read groups, profile and directory count, and clean up its "t11st" rows. If it passes against the shared helper as it did against the local one, the consolidation has not changed behaviour.